After I hire a friend for a level, the hire row shows that friend resting, but that state should also hold after logging in again. Once the game data refreshes and the main map reopens, the friend list card for that friend should still show it resting.

The level-entry test already taps the hire row for friend 1005 and checks that it turns to HireCoolDown in the level detail plane. It never checks what the friend list shows after a fresh log-in. That is where the resting state probably gets rebuilt from the server's card of the friend rather than from local hire state. I extend the test, not a unit check, because the path that matters runs through a real reconnect. The test calls Data.UpdateGameData, then waits until NetworkRoutine.HasCompleteConnect() and PlaneManager.isCanTouch are both true.

Rows built before the refresh could hide a regression. So the test reloads the "Main" level, steps the engine once and opens the map with MainMap(). Only then does it assert HireCoolDown on FriendRow(1005).currentObjType. This follows the same re-login pattern as the send-energy test, which checks that the button stays off.